The per-agent debug store that keeps raw request payloads and raw model responses currently sits in the clients namespace, next to the API client code. It is a general AI-layer facility, not something specific to one client, so code outside the clients area has to reach into that namespace to use it. It should live in the general Ixrovik.Ai namespace instead. Every place that records payloads or responses should keep working as it does now, for both the OpenAI-style and the Anthropic request paths, including error, streaming, non-streaming and parse-failure cases.

In ChatGptApiClient, every call to the debug store uses the fully qualified name Ixrovik.Ai.Clients.PayloadDebugStore. On the main request path it calls Store with the serialized JSON when a usable agent id is present, then logs a debug line. It calls StoreResponse with the error body on a failed response, with the accumulated rawResponseBuilder text after streaming, with responseContent on the non-streaming path, and again with the builder text in the catch block for unexpected errors. The Anthropic path follows the same pattern: Store on the payload, and StoreResponse on error content, streamed text and non-streamed content.

The need is organisational. The store is moving out of the clients namespace into Ixrovik.Ai. Once it moves, each of these fully qualified references stops resolving and the build breaks. So every one of them in this file has to point at the new namespace.

There are other options. Because this file is itself inside Ixrovik.Ai.Clients, name lookup would probably find Ixrovik.Ai.PayloadDebugStore through the enclosing namespace, so the bare name might compile. I'd rather keep the fully qualified form. The call sites already use it, the edit stays mechanical, and it avoids any chance of ambiguity if a similarly named type turns up in the clients namespace later. I also don't want to leave a forwarding shim in the old namespace: two names for one store invite drift, and the point is a single home for it.

The surrounding behaviour must not change. The guards stay exactly as they are: each call is still gated on agentId.HasValue and agentId.Value != Guid.Empty, and the catch-block call additionally requires rawResponseBuilder != null. The Debug trace messages after Store, one for the OpenAI path and one for the Anthropic path, stay the same. This file changes only where the type is looked up; what gets stored and when stays the same.

Other files change too. Some need their using directives adjusted: one file in Ixrovik.Ai.Functions gains an import of Ixrovik.Ai.Clients, and others gain imports such as Newtonsoft.Json, Newtonsoft.Json.Linq and Ixrovik.Agents.Allowances. My guess is that these come from types being regrouped alongside the store's move, but I still need to check why each one is needed. I also need to search the whole solution for any remaining Ixrovik.Ai.Clients.PayloadDebugStore references or using-based uses that relied on the old location, including any debug viewer or endpoint that reads the stored data.

For tests, the first guard is that the solution compiles with no stale references. Beyond that, a test should check that for a call with a non-empty agent id, both the OpenAI-style and the Anthropic paths still record the request payload and the response text under that id. That should hold for the error response, the streamed response and the non-streamed response. A test should also check that nothing is stored when the agent id is null or Guid.Empty. The parse-failure path should still store whatever raw text had been gathered.